When exporting the grid to a file, a failure while writing the file is logged but swallowed. The user still sees the success alert, and may get a partial file. Write errors should reach the caller so the user sees the error alert instead.

Right now generateFileDrarilin writes the grid's DataTable row by row with objStreamWriter. It has an inner catch around the row loop and an outer catch around the whole method. Both log through Shared.Log.Error("BuildConfFile1", ex) and then carry on. After the inner catch the writer is still closed, so rows written before the failure are flushed to disk. The caller then finds that the file exists and opens the download window. The success alert shows even though the export broke partway, which the existing comment in the caller admits. The root cause is that both catches swallow the exception.

I'll keep the logging and rethrow with a bare throw in both catches, so the stack trace is kept. Before the inner rethrow I close the writer, because the close after the loop no longer runs on the error path. The rethrow then goes through the outer catch, which logs again and rethrows. That double log is acceptable. One edge case: if the exception happened before the writer existed, the outer catch logs it and rethrows. The caller's comments need updating too. The caller's error alert probably comes from its own catch, but that still needs a look. A test should make a row write fail and check that the caller shows the error alert, not success.